The test helper that taps a world point converts it to screen coordinates with its own formula, and that formula ignores where the camera is. Once the camera is anywhere but the origin, the test taps the wrong spot, while the scene's own readout of object positions subtracts the camera position and is correct. Tests and the scene should use one conversion. The popup retry logic is also copied between levels and should be defined once.

Today the scene's private Viewport(GameObject[]) takes each object's position minus Camera.main's position, divides by the orthographic half-extents and maps the result to 0..1 for the touch command. The test helper Tap does the same arithmetic but skips the camera subtraction, so it only agrees with the scene when the camera sits at the origin. I think the right fix is to make the scene's conversion the single source: split it into a public static Viewport(Vector3 world) that returns "X Y" with two decimals in the invariant culture, and have the array overload wrap each result in parentheses so its output keeps the same format. The test then builds "touch " plus that string. Formatting with F2 instead of full precision is a small change for the test. Two decimals across the view is probably fine for tapping buttons, but a very small target might need a look.

The retry lambdas in two level builders are identical: hide popup, show pause, call manager.reset. I'm moving that onto the Hud type as Retry(Action reset), which returns the closure, so each level only passes its reset. The order of the three steps stays the same. A test should tap a button after the camera has moved away from the origin and check that it registers. That would have failed before this fix.